Newer parts of the app refer to probe, dial and browser-check states by different names than the core enums define. For example, they use a "fair" ping quality, a "no reply" ping error, a "bypass" proxy verdict and a "scan failed" browser check, so the code does not build. These names should work as exact equivalents of the existing states. Existing numbers, stored values and behaviour must stay as they are.

Today PingQuality, PingError, CoreDialKind, BrowserCheckSource, BrowserCheckWhy, BrowserProxyVerdict and BrowserProxyHolder each have one name per state, with implicit values starting at zero. Other code now uses different vocabulary for the same states: Fair for Ok, NoReply for Timeout, Unknown for CoreDialKind.None, Connect for Session, Error and ScanFailed for Crashed, Confirmed and Bypass for Fine and Bypassing, and BrowserPolicy for Policy. The obvious fix the code suggests is to rename every caller to the existing names. The same mismatch shows up across many enums, though, and the other enums in the project are getting the same treatment. So I am adding alias members that equal the existing ones instead. I put each alias at the end of its enum so that no original member's implicit value shifts.

There are edge cases. ToString on an aliased value may return either name, so any code that writes these enums out by name, such as logs or telemetry, probably needs a look. A switch that lists both an original and its alias as case labels will not compile. Enum.GetValues may return duplicate entries, so any loop over all values still needs checking. A test should pin that each alias equals its original and that each original's integer value is unchanged.